The style builder can list and name repository items, but it has no way to gather the items that the loaded themes already define inline in their style groups. Users who want a repository built from existing themes have to recreate those items by hand. The builder should collect them across all themes, skip duplicates, and give each item a unique key and a readable name.

This class already has helpers for single style groups. ExtractRepositoryItems turns a PropertySettingGroup's settings into StyleRepository items, GetRepositoryItemHash fingerprints an item, and BuildRepositoryItemDisplayName derives a name from the group's selector. Nothing yet walks whole themes. I'll add a public method that takes the themes and goes through each theme's BuilderRegistrations. It skips any registration whose BuilderData isn't an XmlStyleSheet and extracts items from every group of the style sheet. I dedupe with a HashSet of hashes, but only when the hash isn't -1. I read -1 as "no fingerprint", so those items always get kept rather than merged with each other.

Keys are the ItemType plus the running count of kept items, so they are unique across the whole result. That's simpler than counting per type, though the numbers will have gaps within one type. When the group has no selector-based name, the item falls back to its key as its name. A test should check a few things: duplicates across two themes collapse to one, non-stylesheet registrations are ignored, keys are distinct, and unnamed groups get the key as their name.